Cam-set can talk to a MIC over its serial port or a USB adapter, but there is no way to open a link through an IP encoder. Users with encoder-connected cameras need the application to connect to the encoder by address (optionally with service:password), put its serial port into the right mode for the MIC protocol, and receive data. It should cleanly report failure, and on close the encoder's original serial settings should be restored.

The IP module already has CloseIPConnection, which writes CurrentIPSettings back to the encoder and then drops the receive subscription and the connection. It also has GetIPParameters, which fills TempIPSettings, and SetupIPPort. Nothing yet opens the link in the first place. Communications.Transmit already sends over RCPDevice when CommsConnection is 3, so the missing piece is an opener. It builds an RcpClient from the IP string and reads the encoder's current serial setup. It keeps that setup, plus the IP string, in CurrentIPSettings, so the close path has something correct to restore. Then it configures the port. I reuse Camset.SerialPort's baud, stop bits, parity and data bits rather than adding separate IP settings, so both links behave the same. I also pass app mode 255 (transparent), full duplex 0 and port mode 2, as SetupCommPort does.

Failure handling needs care. If the read fails, or the port write fails, I disconnect the client and return False. In both cases I leave Connected unset and never subscribe, so no callback is left dangling. Only after both steps succeed do I subscribe Camset.IPRxDataCallBack and store RCPRxSubscribeID for the close path. A test should check that a failed GetIPParameters or SetupIPPort returns False and disconnects the client. It should also check that a successful open leaves Connected true and keeps the settings read from the encoder, not the new ones.